The archive search crashes when the progress bar's maximum is set below the hard-coded intermediate progress values. Setting the value past the maximum throws. The search should keep working and show sensible progress whatever maximum the bar has been given.

In the search routine, after the batch and serial number from uctGroupeProtSerachPara are copied into the options, tsp_Progressbar.Value is set to 10, GetMeasArchivSumFileEx runs, and then the value is set to 20. A progress bar rejects a value outside its Minimum–Maximum range. If Maximum has been lowered elsewhere, probably to match a file count or step count, these fixed assignments throw before the results reach ShowSumFiles. I plan to clamp each assignment with Math.Min against tsp_Progressbar.Maximum. That keeps the existing step values when they fit and caps them otherwise. It is a smaller change than rescaling every step to a percentage of Maximum, and it leaves the later progress logic alone.

The lower bound still needs a look: if Minimum is above 10 or 20, the clamp does not help. Other places in the file that assign fixed progress values should be checked for the same problem. A test should use a Maximum below 10 and one between 10 and 20, and confirm the search finishes without an exception, with Value equal to Maximum at any step whose fixed value exceeds it.